When a full-sized editor nested inside a shown editor is closed, the desktop makes the most recently opened editor current, not the editor it was nested in. The user loses their place. Closing a nested editor should return focus to its parent editor when that parent is still open.

Today OnEditorShuttingDown clears _currentEditor when the closing editor was current. If editors remain and the desktop is not closing, it always activates _editors[_editors.Count - 1], the latest open editor. With nested full-sized editors now followed and shown by the desktop, this choice is often wrong. The nested editor was opened from within another editor, and the user expects to land back in that one. I will ask the closing editor for its parent with FindParentModel(typeof(IEditorModel)) and activate that parent if _editors contains it. Otherwise I fall back to the latest open editor as before.

The Contains check covers a parent that is null, one that is already gone, or one that was never a desktop editor. The behaviour during desktop closing and when no editors remain does not change. The test should nest an editor into the first, non-latest editor, show it full-sized and close it. It should then assert that the first editor becomes CurrentEditor and IsActive, not the latest one.